The Nikon property-editor logic compares property codes against bare hex literals (0x5010, 0x5007), so a reader cannot tell which properties get the up/down editor or the narrower width. The checks should say which properties they mean, with behavior unchanged, matching how other views are being cleaned up.

Today the view picks the up/down editor when numValidValues is 255, or when the camera is a Nikon without normal property controls and the code is 0x5010 or 0x5007. Inside that branch, 0x5007 gets Width 200 and everything else takes the else path. The comment says "Code 0x5007", which says nothing about what the property is. I'll compare against the named Nikon property values instead, ExposureCompensation and Aperture, cast to uint because PropertyCode is compared as an unsigned value. I'll also reword the comment to say it's the aperture that gets the narrower control.

This is a naming change only. The conditions, their grouping and the 200/300 widths stay as they are. I still need to confirm that the Nikon enum members hold exactly 0x5010 for ExposureCompensation and 0x5007 for Aperture. If either one differs, the wrong properties would quietly get the up/down editor. A small test or assertion should pin those two values. It should also check that a Nikon without normal controls still gets the 200-wide editor for aperture and the wider one for exposure compensation.